Clicking Help on the main menu does nothing, so players cannot reach the help page. Clicking it should play the click sound, show the help screen with the bus hidden, and Back should return to the normal menu with its background and bus restored.

Right now the menu's GUI code handles Options by playing the click, activating bgOptions and setting optionsOn. Free Games and Quit have branches too. Help has no branch at all, even though the menu probably already has buttonHelpStyle, helpBG and helpOn. I'll follow the Options pattern: play audio, set bgTexture.texture to helpBG, and set helpOn. I won't toggle busVehicle inside the click handler. I expect the existing code already hides the bus and handles Back based on the page flags, but I still need to check that helpOn is covered there, including restoring bg.

The test fixture in Scenes has no rect for Help yet. I'll give buttonHelpRect the free slot at y 460, between Options at 360 and Quit at 560, so clicks don't land on two buttons at once. The test should click Help and check that helpOn is true, the bus is inactive and the texture is helpBG. Then it should click Back and check that all three are restored.